Across the SignPad shared code, nearly every constructor, method and auto-property setter carries a no-inlining attribute. The data store, settings, resource loader, view models, models and helper collections all do this, and each file pulls in the compiler-services namespace just for it. Nothing in the behaviour appears to need it. The attribute clutters the code and keeps the JIT/AOT from inlining trivial members such as empty constructors and property setters. The wanted outcome is plain, idiomatic members with the same behaviour.

Today MockDataStore marks Initialize, its empty constructor and each async CRUD method with MethodImpl(MethodImplOptions.NoInlining). The same pattern appears on LocalSettings, ResourceLoader, SignInParam, CallbackService, BaseDataObject, ObservableRangeCollection and SignatureList. It even sits on auto-property setters like HostID or DocumentId. None of these members does anything that depends on its own stack frame, so the attribute only blocks inlining and adds noise. I will strip it everywhere and drop the using System.Runtime.CompilerServices line in each file where it was only there for MethodImpl. I could keep it selectively on a few members, but nothing in the code marks any member as special. A blanket removal is easier to review and keeps things consistent.

The member bodies stay as they are. In MockDataStore, Initialize still returns early once isInitialized is set, and each async method still calls it first. Before dropping the using in any file, I need to check for other compiler-services types there, such as CallerMemberName in a file that raises property changes. Other files that are not listed here also need the same sweep. Behaviour should not change. An existing or light test should confirm that MockDataStore adds, updates, deletes and fetches items as before, and the build should compile with no unused-using or missing-type errors.